Projecting a lat/lon onto the map plane goes through several differently named methods on LatLon (toPointXY, getProjXY, projectLatLon), plus a static CoordConvert helper. The KML and JSON model code calls whichever one its author knew, which makes it hard to read and maintain. The projection call sites should all use one clearly named method so the code reads consistently.

In this KML file, each of the three loops takes a LatLon (or wraps c.X/c.Y in one), takes the GRS80 ellipsoid, and calls toPointXY with a WGS84 TRF, the projection prj and lannodex. The projected X/Y then becomes the Point3d or Point2d vertices. Other files do the same job through getProjXY, projectLatLon or CoordConvert.LLtoProjectionPlane. I settle on the descriptive name convertLatLonToProj and use it everywhere. Keeping toPointXY instead would be misleading, since what comes back is a projXY. The arguments stay the same everywhere, so here I only swap the method name and leave the ellipsoid, TRF, projection and scaling comments alone.

Some things have to change together. The LatLon class needs the single method. The other call sites need the same swap, including the static CoordConvert call that becomes an instance call. The JSON model's inverse conversion currently assigns lat to Long and lon to Lat, and I correct that swap in the same pass. The old method names probably have to go or be redirected, and I still need to search the project for any remaining callers. A test should project a known WGS84 point and confirm the same X/Y as before. It should also round-trip a JSON point through projection and back and check that latitude and longitude come back in their own fields.